The effect-spawning code in FxManager is hard to read. Locals are declared as null and then assigned on the next line, and the spawned text objects have names like tmp and objText2 that say nothing about what they hold. In FxShowMessage, newPos is only used to pass infoHudCenter.position along. I want these methods tidied so each local is declared where it gets its value and the names say what the objects are. The same tidy-up is wanted in the other scripts that follow this pattern. Gameplay, timing, colours and positions must stay exactly as they are.

Three methods in FxManager follow the same shape. OnPreEndRound declares objBallMsg as null and then assigns the instantiated textMsgBallsRemaining to it. The pot-text method does the same with a local called tmp, built from fxTextBig at a position ten units back along z and two units up from wallCenter. FxShowMessage declares objText2 and newPos, copies infoHudCenter.position into newPos, and then instantiates. None of the null initialisers is ever read, so they only add noise and make the real assignment look conditional when it is not.

The fix is purely cosmetic. I will declare each local on the line where it is assigned. In the pot method, tmp becomes potText. In FxShowMessage, objText2 becomes objText, and infoHudCenter.position goes straight into Instantiate, which makes newPos unnecessary. I thought about a shared helper for "spawn fxTextBig, set text and colour, scale up, fade, destroy", because the pot and message methods are nearly identical. I am not doing it in this pass. The two differ in the MoveBy call, in the fade delay, and in whether the fade is tied to the destroy time. The comments state those timings explicitly, and folding them together risks changing one of them. A rename-only pass keeps review trivial.

Every behaviour detail has to survive unchanged. The pot text still gets the score string, the colour (0.2, 0.65, 0.1), a MoveBy of 1.0 in y over 1.0 s, a ScaleTo of 3,3,0 over 0.2 s, and a fade that runs from 0.5 s to 1.0 s. It is still destroyed after 1.0 s, and PlayPotSound is still called afterwards. The message text still fades immediately over fadeTime and is destroyed at messageTime, so the comment's warning still holds: a long fadeTime means the text is destroyed before it fully fades. The balls-remaining message still shows TotalRounds and is destroyed after 1.5 s. The statement order also stays the same, including the parent assignment that comes before the null check in both text methods. That ordering is worth a separate look, but it is not something a naming pass should touch.

The same pattern shows up elsewhere, so the cleanup extends to those files. The level and board select menus rename tmpNew to newFrame and drop a redundant (bool) cast on GameObject.Find. MakeLevel loses a doubled TextMesh cast. ButtonBoard and CannonScript merge declaration and assignment. In HasHitCannonArea, the Ray and RaycastHit no longer get throwaway constructions, because hit is an out parameter. KillBall and FrameBoardSelect rename ball_manager and go to ballManager and boardButton. The cannon movement code replaces valorX and temp with the x of lookAt written directly into a position local. The (bool) cast removal relies on UnityEngine.Object's implicit bool conversion, which is what the explicit cast already invoked, so the check still returns early when Globals is missing.

Edge cases are few because nothing changes semantically. One thing to confirm while editing is that no later code in these methods referenced the old names. A stale tmp or objText2 would fail to compile rather than misbehave, so the compiler will catch it. Another is that newPos in FxShowMessage was not used anywhere after Instantiate.

There is nothing new to test, so any check should pin down unchanged output. A pot event should spawn one text object at the computed position, parented to the manager, showing the score, and gone after 1.0 s. FxShowMessage should spawn at infoHudCenter.position with the given text and colour and be destroyed at messageTime. The end-round message should read the total rounds. In the menus, frames should still land column by column as the comments describe.